The workbook writer's archive code is hard to read because one helper has a misleading name. Every part of the package (relationships, document properties, workbook, theme, sheets, drawings, comments, styles, shared strings, external links, the macro project and content types) goes into the zip through a helper whose name starts with "Write", like all the methods that actually serialize XML. A reader can't tell at a glance which calls produce markup and which store finished bytes as a zip entry. The helper should be named for what it does. The saved files must stay exactly the same.

Right now the save routine repeats one pattern for each package part. It opens a buffer, which is either a MemoryStream or, for parts that can grow large, a temp stream from the provider named entryStream. It calls one of the serializers such as WriteSheet, WriteDrawing, WriteVmlDrawing, WriteComments, WriteStyleSheet or WriteContentTypes, flushes the writer, and then calls WriteEntryAsync with the archive, the buffer, the entry path and a trailing number. That number is 3 for generated XML and 0 for the raw byte parts, which are the loose binary parts and xl/vbaProject.bin.

The problem is the name. Inside this class, every method that begins with "Write" takes the XML writer and emits markup. WriteEntryAsync breaks that rule. It takes a stream that is already filled and stores it as an entry in the archive. Two lines in a row read like two serialization steps, but the second one is really a package operation. That makes the routine harder to follow and harder to review. I'm already tidying names across this partial class: m_x is becoming GetCellReference, m_t is becoming LowerFirst, and the operator enum comparisons are moving to clearer names. This helper belongs in the same cleanup. AddEntryAsync says what happens: an entry is added to the archive.

I thought about other options. I could inline the helper at each call site, but that would copy its stream handling more than twenty times. I could fold the flush and the entry step into one wrapper, but the flush has to stay next to the serializer for each writer, and some branches call SheetRelationships[...].Add between the flush and the entry step, so the sequence isn't uniform. A plain rename keeps the signature and argument order unchanged, so every call keeps exactly the same meaning. I'm also leaving the trailing numeric argument alone. Its meaning should still be checked where the helper is defined, but changing it is outside this task.

This change must not alter behavior. Every call site gets the same archive, buffer, path and number it gets today. That includes the string.Format paths for external links, the relationshipId2-based comments path, and both the .vml and .xml drawing paths. Order matters in OpenXML packages, and parts are still added in the same sequence: content types last, workbook relationships just before it, and the macro project only under the FileFormat.OpenXmlMacro condition.

Beyond this file, the helper's definition, probably in another part of the partial class, has to be renamed. I also need to search the project for any other callers, or any reflection or string lookups that use the old name, so nothing is left pointing at WriteEntryAsync. Since the class is internal, no public surface changes, but any test helper that reaches into it would need the same update.

For testing, a build proves the rename is complete. Beyond that, I want a check that saves a representative workbook and compares the archive with one saved before the rename. The workbook should include drawings, comments, VML, external links, shared strings and a macro-enabled save. The comparison should cover entry names, entry order and decompressed contents, and the two saves should match exactly. That pins down that the rename changed readability and nothing else.